The update dialog code builds a list of update summaries, `uSummaries`, while looping over versions, but nothing ever reads that list. It is dead state that makes the loop harder to follow. The summaries should only be stored where they are actually used, with update behaviour unchanged.

The loop runs `v` from `lastVers` down to `currVers` (exclusive) and fetches each version's summary through `GitHubHelper.getUpdateSummary`. It stores the summary in `InputArgs.DialogData` under the "v" + v + " summary" key, adds it to `uSummaries`, and parses "Update Size" from it to add to `size`. The summaries are already reachable through `DialogData`, so the local list duplicates them. The only uses of `uSummaries` I can find in this method are its declaration and the `Add` call. I still need to search the rest of the method before deleting it.

The simplest fix is to remove the declaration and the `Add` call. The `DialogData` entries and the size calculation stay exactly as they are. Changing the loop to build `DialogData` from the list would only shuffle code around. A test should check that, for a range of versions, `DialogData` still gets one summary key per version and the summed size is unchanged, including the case where the MB suffix is stripped.